When a step refers to a task or a batch, the reference the builder yields is typed as a reference to a Metric document, even though the descriptor comes from the tasks or batches lookup. These references should carry the right document type so that anything resolving or navigating them gets a task or a batch, not a metric.

In this builder, each step's pairs are checked against the tasks and batches dictionaries. When a key matches, the code takes the DocumentDescriptor, wraps it in a DocumentReference<Metric>, and yields a DocumentReferenceInfo labelled "Step {name}" with IsEasy set. The descriptor really belongs to a task or a batch, so the generic argument is wrong. It looks like the branches were copied from the metric case. Consumers that use the reference's type parameter to load or display the target would probably treat these as metrics.

The fix is to construct DocumentReference<TaskDS> in the tasks branch and DocumentReference<BatchDS> in the batches branch. The local variable name "metric" is misleading, but I'll leave it, since renaming doesn't change behaviour. DocumentPart and IsEasy stay as they are. I still need to check that TaskDS and BatchDS are the document types behind those dictionaries, and that DocumentReferenceInfo accepts any DocumentReference<T>. A test should build a step that references a known task and a known batch. It should then assert that the yielded references have those types and not Metric.